The data layer's include options and service-kind names are being consolidated, and the revenue report still refers to the old spellings: the "all tables" include option and the time-entry kind under its former name. Until it follows the new names, this report no longer builds with the rest of the reporting code. The report should keep its behaviour. It should load time, expense, material, lump-sum, fee and payment-on-account entries with every related table included. Time entries should still go to the time revenue column, and asking for their net cost should still be refused.

The report builds its rows by loading six kinds of entries through BcZeiteintrag, BcSpeseneintrag, BcMaterialeintrag, BcPauschale, BcHonorar and BcAkontoeintrag. Each call passes the filter criteria and IncludeTabelle.Alle. Planned fees from BcHonorarauftrag.LiefereGeplanteHonorare are appended to the booked fees, so both fall into the fee column. Each entry is then wrapped in a BerichtsDaten together with its product and the net-revenue flag. Further down, two switches on pLeistung.ArtDerLeistung branch on Leistungsart.Zeiterfassung. The first sets mUmsatzZeit from the converted NettoBetrag. The second, in the cost calculation, throws NotSupportedException for time entries because the constructor never asks for their cost.

The cause is the renaming in the data interfaces. IncludeTabelle is being reduced to an upper-case set. The sibling report files move Alle, AlleReferenzierten and Include_Alle_ohne_M2O to ALLE, and KeineReferenzierten to KEINE. The time kind of Leistungsart is now called Zeit. Every consumer has to follow, and this file uses both the old include name and the old kind name. So the work here is to switch the six loader calls to IncludeTabelle.ALLE and the two case labels to Leistungsart.Zeit.

I keep the mapping literal rather than revisiting which tables each report actually needs. Other files fold "all without many-to-one" into ALLE, which may widen what they load. In this file, though, the old value already meant everything, so ALLE keeps the meaning the same. I could narrow some calls to KEINE, as the activity report does. But BerichtsDaten and the product lookup probably read related data such as invoice and currency, since the time branch passes pLeistung.Rechnung and pLeistung.Währung to the currency converter. Dropping includes there would risk missing data or extra lazy loads. That is a behavioural change that does not belong in a rename.

The switches are the edge I watch most. If a case label kept an old name, the build would fail, which is fine. But if any switch here has a default branch, a mistaken mapping could quietly route time entries into it, so I check that Zeit is really the former Zeiterfassung value and not a broader kind. The comments beside both cases describe the behaviour rather than the name, so they stay accurate. The exception message text stays as it is. The other kinds' cases in these switches are not part of the rename and need no change here, though I still need to check whether their Leistungsart members were renamed too.

Beyond this file, the other report classes already get the same treatment: the yearly revenue summary, the activity data and the customs-time report. I still need to search the rest of the project for remaining uses of the removed IncludeTabelle members and of Leistungsart.Zeiterfassung, including any string-based or reflection use that the compiler would not catch.

A test should build this report over a filter that contains entries of every kind, plus a planned fee. It should check that each entry produces one BerichtsDaten row and that planned fees land with the booked fees. It should check that a time entry's converted net amount ends up in mUmsatzZeit, with or without B1049Nettoerträge set. It should also check that the cost path still throws NotSupportedException for a time entry, and that the loaded entries still carry their related invoice and currency data.